The player count (4) and the protocol version (46) are written as bare numbers in many places. Examples are the LAN link's peer array, the discovery reply, hello checking, and the per-slot arrays. Changing either value means hunting down every copy, and a missed one quietly breaks things. There should be one place that defines each value.

In this file, LanLink sizes its peers array with a literal 4. The DiscoverReply packet writes a literal 46 as its protocol number. The same 46 is also checked in NetSession's hello handling and in LanDiscovery's reply parsing. Those copies must agree, or hosts show up as the wrong version or get disconnected for a version mismatch. The 4 is repeated across many per-slot arrays and loops, and 255 stands for "no slot yet". I'll put these in Protocol as MaxPlayers, Version and NoSlot, beside LocalSlot, which already lives there. I prefer that over a local constant in each file, because the point is to have one source.

The written type must not change. Version has to stay an int, because LanDiscovery reads it with ReadInt32. If it were a byte or a short, the DiscoverReply layout would shift. NoSlot needs to be a byte so that assigning it to LocalSlot in the host-or-joiner conditional still works.

A test should pin down two things. First, a discover reply still round-trips as SameVersion true. Second, the array lengths equal MaxPlayers.